SelectTool carries leftover "//step 1" and "//step 3" markers in its hit-testing loops. They explain nothing, and there is no step 2. The constructor's doc comment also names the interface wrongly as IDrawingTool instead of IDrawTool. The comments should be tidied so they are accurate and don't mislead readers.

The mouse-down handling in SelectTool walks drawingCanvas.GraphicsList backwards, from count - 1 down to 0, in two passes. The first casts each item to GraphicsBase and tests selected shapes for handles. The second runs only while _selectMode is still SelectionMode.None and looks for a shape under the point. Each pass has a "//step 1" or "//step 3" marker both before the for and inside it. The numbering skips 2 and adds nothing beyond what the surrounding comments and the _selectMode check already say. The constructor summary names IDrawingTool, but the tool implements IDrawTool, so the doc is simply wrong.

I'm only deleting the stale markers and fixing the interface name in the summary. I'm not renumbering the steps, because the existing prose comments already explain the flow. No executable statement changes, so behaviour is identical and there is nothing new to test. A build that produces the XML docs is enough to confirm the summary still compiles cleanly.